The UI test base builds the settings file path with a hard-coded backslash, so off Windows it points at a file the application never reads or writes. The new dialog tests also need their own per-test cleanup, which the base Dispose cannot be overridden to allow.

Ui.SettingsFile is Application.StartupPath plus a literal backslash and "fepstools.xml". On Windows that matches where frmPsTools reads and writes its settings. On a Unix-like runtime it is a single odd filename rather than a file inside the startup directory. The form's ReadXml and WriteXml calls are moving to Path.DirectorySeparatorChar, so the test side has to build the same path. I'm using Path.Combine here because it yields the same result as the form's string and reads cleanly. Without that, the constructor's File.Delete and the SettingsTests that write or expect the file would miss it.

Dispose is currently non-virtual. DialogTests creates a temporary directory and must delete it after the forms are disposed. So I'm making Dispose virtual, so a subclass can override it, call base.Dispose first, and then clean up. Tests should show that settings survive File > Close and a reopen, and that a hand-written SettingsFile is picked up.